When a user is signed in on two devices and asks for help from one of them, logging out on the other device wipes that help request. Every help request belonging to the login disappears at logout, including requests asked for from devices that are still signed in. The request should instead survive until the sitting that asked for it ends. Users who move between devices, or who log out on a spare one, otherwise lose pending help requests without any warning, and the helpers never see them.

The CRUD help-request source stores each request under the upper-cased login of the requester. Its Key helper normalises helpRequest.Login and uses the result as the document owner. On logout, the sitting service calls DeleteHelpRequestsForSitting with sitting.Session.Login, and the source deletes every HelpRequest document owned by that login. The method name says "for sitting", but the behaviour is per user. Any second sitting of the same login therefore clears requests it never made.

The fix is to make the owner the sitting key. RequestHelp needs to know the sitting, so the interface gains a Guid sittingKey parameter. The help service passes sitting.SittingKey, and the API layer hands its ServerSitting to the service. DeleteHelpRequestsForSitting takes the Guid and deletes by its string form, and the logout path passes sitting.SittingKey instead of the login. One option is to put the sitting key on ServerHelpRequest itself. I would rather not, because that touches the shared model. Keeping ownership at the store layer is smaller.

SaveHelpRequest is the awkward case, because updates have no sitting in hand. If it kept writing an owner derived from the login, every update would move the request back to login ownership. So the document store gets an OwnerOf lookup, and the save re-puts the document with whatever owner it already has. For a document that was never stored, OwnerOf returns null. Whether Put accepts a null owner still needs a look. Requests already stored under login owners will no longer be matched at logout, which is probably acceptable.

A test should sign the same user in on two devices, request help from the first, log out the second, and check that the request is still listed.